The generated SHARC mixer/splitter block code depends on the machine's regional settings. The negative pin-mask offsets are turned into text using the current culture, either on purpose or by default. On systems whose culture uses a different negative sign, such as a Unicode minus instead of an ASCII hyphen, the emitted source contains characters the downstream toolchain does not accept. Generated code should look the same on every machine, whatever its locale, for both the SHARC+ path and the older shifted-offset path.

Both code-generation paths build pin-mask offset labels by negating products in long arithmetic, for example -1L * (NumPins * NumChannels), -1L * NumPins and -1L * NumChannels. The older path also adds 1L to the first one. Most of these values go through a bare ToString(), which formats with the current culture. One, the NumPins offset, passes CultureInfo.CurrentCulture explicitly. The output is a source text for a compiler, not text shown to a user, so the user's locale has no business shaping it. For plain integers in the default format, the main way culture leaks in is the negative sign. Some cultures define NumberFormatInfo.NegativeSign as something other than "-", so the same project can produce different, and possibly uncompilable, output depending on who builds it.

The fix is to format each of these negative offsets with CultureInfo.InvariantCulture. The explicit CurrentCulture argument on the NumPins line is probably a well-meant attempt to satisfy a culture-awareness analyzer, but it is the wrong culture for emitted code. So I switch it to invariant along with the bare calls, rather than spreading CurrentCulture to the others. I could set the thread culture around generation instead, but that is global, easy to forget to restore, and hides intent. Passing the provider at each call site is local and clear. The arithmetic and the shifted-by-one offset on the older path stay exactly as they are, and so does the surrounding line structure.

A test should generate code for both paths with something like 4 pins by 2 channels. It should run under a culture whose NegativeSign is not an ASCII hyphen and assert that the output contains "-8", "-4", "-2" on the SHARC+ path and "-7" on the older path, written with a plain hyphen-minus. Running the same test under the invariant culture should give byte-identical output.